The main form's file-loading and menu code still calls old helper names and reads old setting and folder members. It is out of step with the rest of the form, which now keeps this work on the form itself. The load, settings, refresh and link handlers should use the form's current members. Every file added to the grid should be recorded in all the lists that later steps, such as merging, read by index. The grid should show the plain file name and become visible once a row is added. The goal is a form that builds and stays consistent.

Right now this part of the form updates the status line through `setGridCountStatus` and starts a conversion through `setGridStatus(true/false)`. It logs with `WriteLogMessage`, opens settings with `settingsForm.OpenSettings(_settings)`, and compares `baseFolder.Path` against `SettingKeys.OutputFolderPath`. It asks `_converters.GetDestinationFolder` for the target folder. The rest of the form has moved to members such as `SetStatusText`, `ConvertFiles`, `AppendToConvertingLog`, `baseFolder.OutputPath`, `SettingKeys.OutputDirectory` and `ComputeOutputPath`. The neighbouring handlers now call form methods like `AddFilesToGrid`, `SetDragEffect` and `MergeFiles` directly. So I switch these call sites to the current names and keep the arguments, except at the settings call, and the surrounding logic as they are. The status text still uses `_settings.InputFileList.Count`, which is a running total across all loads. `copyBackSwitch.Value` still gates the automatic conversion, and it still selects rows from `gridCount` to `newCount` first.

For settings, I open the dialog modally with `ShowDialog(this)` and then re-read `ShowLog`. The output folder check now compares `baseFolder.OutputPath` with the `OutputDirectory` setting. When they differ, it still replaces `baseFolder` with a fresh `OutputFolder` and refreshes the form. The link handler now browses for a folder. The about handler will call `ConvertFiles2`, the same call the mode buttons in the other handlers now make. It is unclear to me what that method does for an About click, so I need to look at it before assuming the button still shows anything sensible.

The real behavioural change is in the loop that fills the grid. At the moment a new file goes only into `_settings.InputFileList`. `MergeFiles` takes row indices from the grid selection and uses them to index `FileList` directly, and its comment says grid order must match list order. I therefore add the file to `AllFiles`, `AllLocalFiles`, `FileList` and `PathList` in the same branch that adds the row. I also record the file and `destFolder` in the two map collections. Doing it right there keeps every list in step with the rows. The else branch, which handles files already present, adds nothing, and that is intended. The two `map…` members are used with a one-argument `Add`, which suggests they are lists despite their names. Their element types still need a check.

The first cell now holds the plain `inputName` instead of a button built by `CreateFileButton`. The radial menu is built with `new MyGridRadialMenuEditControl(this)` instead of the factory. After each row is added I set `FileGrid.Visible = true`, matching what the grid drop handler already does. That way the first load through the browse path also shows the grid.

I also add three small private helpers that nearby code expects. One is a Yes/No prompt used when a selection exceeds the trial size. Another clears the grid's selected cells and deselects every row. The third filters a path array by extension, comparing case-insensitively against exactly "." plus the extension. The summary comment on that filter says "*.doc" also finds .docx, but the code only matches exactly, so the comment and its callers need a look.

Tests should pin down the following:
- After a load, `InputFileList`, `FileList`, `PathList`, `AllFiles` and `AllLocalFiles` have the same count as the grid rows, in the same order.
- A duplicate file adds neither a row nor list entries.
- The status text reports the cumulative count.
- With `copyBackSwitch` on, only the newly added rows are selected before conversion.
- Changing the output directory in settings resets `baseFolder`.
- The extension filter keeps ".DOC" for "doc" and rejects ".docx".